The status bar doesn't track a pivot report as it moves through its life. After a report runs, is saved, gets a Pivot Graph 2D chart, or is reopened from the Solutions explorer, the document label, server, database, cube and result-size panels can show stale or wrong values. They should always reflect the current report and panel, and a test should lock this in.

The fixes belong in the application code: raising the document's Completed, Failed and Cancelled events when a pivot table run ends, after a save, and signalling OLAP results when a chart panel is added. In this test base class my only job is to support a test that watches the status bar across those steps. Today SaveAndClose opens the Save dialog, names the report after mvarSourceName, picks the personal solution's first folder, clicks OK and then always clicks RBCloseActiveDocument. It returns a lookup for the report's node in the Solutions explorer.

The new test has to check the bar right after the save, while the window is still open. After that it adds a Pivot Graph 2D chart and only then closes everything with RBCloseAllDocuments. Closing automatically would remove the state I need to assert on. So I'm adding an optional MyClose parameter that defaults to True and skipping the close click when it's False. The default keeps every existing caller's behaviour unchanged. I'm choosing this over a separate save-only helper because that would duplicate the dialog-handling code. The returned node lookup works the same either way, so the test can still get the saved file's path and delete it in the cleanup.